The serial (RS-485) settings dialog has no test coverage. Its port configuration register packs several fields into one value: baud rate, parity, stop bits and the terminating-resistor state. Nothing checks that the view model splits that register into the right fields when it loads from a device. A regression here would show users wrong serial settings and could lead them to write back a bad configuration. I want the existing simulated-device test suite extended to cover loading serial settings. It should confirm that a known packed register value comes out as the expected individual fields.

The test class already runs view models against a simulated Modbus device. A static table pairs each RegisterCodeEnum with its value type, and tests seed holding registers through _fixture.Modbus.Device.SetHoldingRegisters at addresses from _fixture.Addresses. Ethernet settings are covered this way. Serial settings are not, and the table has no entries for the serial transmit registers. The fixture probably builds its address map from that table, so seeding the port configuration register would likely fail until those codes are listed.

First I add the serial registers the view model probably reads for the first channel. These are SettingsTransmitProtocol1, SettingsTransmitIp1 and SettingsTransmitPortConfigurationProtocol1, all as ushort. Whether SettingsTransmitIp1 really is a single ushort is worth a check against the register map. I follow the existing tests' pattern rather than mocking the Modbus layer, so the test exercises the real read path.

The test seeds 0x0125 into the port configuration register, then connects and constructs SerialSettingsViewModel with the Modbus service, the resolved ILogger and INotificationService, and a Junction of JunctionType.Rs485 with index 1. It asserts the masked fields: BaudRate 0x20, Parity 1, StopBit 4, ResistorState 0x100. Those expectations assume the view model keeps each field as its bit-masked value, not shifted down. I should confirm that against the view model's masks before settling on them.

The value is deliberate. Every field is non-zero, and the fields occupy separate bits, so a wrong mask or an overlap between fields would show up as a mismatch. A comment states the decoded meaning: 19200 baud, even parity, two stop bits, resistor on. I also need the Dialogs.Serial namespace import. A round-trip test for writing is a sensible follow-up, but this one pins down decoding only.